The Seabed implementation accessors each name their static factory method differently: CreateSeabedImplAccessorInternal, CreateInstance, CreateNewAccessor, GetImpl, CreateGravelPackImplAccessor. Because of this, code that builds accessors cannot be written or generated in one uniform way. I want every accessor to expose the same factory name. I also want the classes to accept extra members defined in separate source files.

Today every Seabed accessor, CompletionModelSeabedImplAccessor among them, has a private constructor and an internal static method that calls it with the data source, host and association service. What the method is called varies from class to class. The name GetImpl on the BlackOilCalibration accessor is also misleading, because the method constructs a new accessor and does not fetch an impl. I am renaming every one of them to Create. I am not adding a shared interface or base member because a static factory on a concrete class cannot be made polymorphic without a larger redesign, so a common name is the cheap option. I am also marking each class partial so that companion code can live in another file. Where a nested QueryProcessor exists, I am marking it partial too.

The parameter lists and bodies stay the same, so behaviour does not change. Any caller of the old names will stop compiling and needs to be updated. That probably means factory or registration code elsewhere, and it still needs a look. A build, plus a test that constructs each accessor through Create, would confirm that nothing was missed.